The daily check-in panel is built with a tab control, but it has nothing the player can press to change weeks. Only the default view of the 28-day calendar is reachable. Players need one tab per week so they can browse all four weeks of check-in rewards.

Right now the builder creates the pnlDailyCheckin panel as a DailyCheckinControl. It attaches a DailyCheckinTabControl under the name "tabControl" and sets the frame colors. It never creates any buttons under that tab control. That is why the calendar has no way to switch weeks. The fix is to add four Button children to checkin.tabControl's game object, named tabWeek1 through tabWeek4. Each button's onClick calls checkin.SwitchTab with its zero-based week index.

I copy the loop index into a local, week, before the lambda captures it. That way each listener keeps its own index and does not see the loop variable's later value. I also still need to check two things in DailyCheckinControl.SwitchTab. It should accept indices 0 to 3. The tab control's layout should also handle four button children placed under it.

A test should click each tab and check that the matching week becomes active. It should also check that pressing the fourth tab never passes index 4.